Several windows each declare their own private copies of Win32 window-style and message constants, such as the minimize box, maximize box, disabled style and non-client hit-test message. Maintainers want each value defined once and shared, so the copies cannot drift apart or be mistyped.

In MakeNewFolderDlg, the loaded handler freezes the height, then strips the maximize and minimize boxes from GWL_STYLE and hooks WndProc. It takes WS_MAXIMIZEBOX from Win32 but uses a class-level private WS_MINIMIZEBOX of 0x00020000. AddNetLocDlg does the opposite: it uses Win32.WS_MINIMIZEBOX with a local WS_MAXIMIZEBOX and a local WM_NCHITTEST. The main window defines its own local WS_DISABLED. None of these have bugs today. The risk is that the same values are spread around, half-shared and half-copied.

My plan is to make the Win32 class the single source for the style and message constants and delete the local copies. In this file I remove the private field and use Win32.WS_MINIMIZEBOX. Before that, Win32 has to expose WS_DISABLED and WM_NCHITTEST with the values the local copies use now, so behaviour stays the same. I am leaving HTBORDER and the hit-test codes where they are. A test should check that once a dialog loads, its style lacks both boxes and its height still cannot be dragged.